Commands queued on an ASN entity can be lost or corrupt the queue. A settings update, a meta reload or a tag write can come from another thread while the poll loop is running and rebuilding its command list. When that happens, a newly queued command can disappear, so its caller waits forever. Also, a tag write whose command reports failure currently returns as if it succeeded. Commands queued from any thread should always reach the poll loop, and a failed tag write should raise an error. The sibling entity types need the same fix.

Right now Read rebuilds `_asnData.Commands` with a Where/ToList over the current list, runs each command's Execute inside that filter, and assigns the result back. UpdateSetting and UpdateMeta do a similar read-filter-assign and then Add. WriteTag just Adds to the list. None of these is synchronized. If UpdateSetting or WriteTag appends while Read is building its filtered copy, one of two things happens. The append can land on the old list after the copy is taken, so the command is dropped. Or it can modify the list during enumeration and throw. A dropped command is the worse case, because its WaitCompleted task never completes and the caller hangs.

I'll put a private lock object on the entity and wrap every read-modify-write of the command list in it: the filter in Read, the replace-and-add in UpdateSetting and UpdateMeta, and the Add in WriteTag. A concurrent collection is not a good fit. The code replaces the list wholesale and filters by type to keep only the latest UpdateSettingCommand or ProcessTagCommand, so the remove and the add must happen as one unit. A plain lock matches that pattern with the least disruption. The cost is that Execute runs while the lock is held. If a command does transport work, which is probably the case for writes, a caller that is queuing waits for that poll's commands to finish. I accept this because queuing is rare compared with polling.

The awaits on WaitCompleted must stay outside the lock. The command only completes when a later Read takes the same lock, and C# does not allow an await inside a lock statement. While I'm in WriteTag, I'll stop discarding the result of WaitCompleted and throw SakuraUnitException when it returns false, so a failed write reaches the caller. I still need to check that this exception type is reachable from this file's usings. UpdateSetting already returns the result, so it stays as is.

The Additive, Simple and ModbusRegister entities have the same unsynchronized pattern and get the same treatment. Tests should cover three things. First, a command added from another thread while Read is executing commands is still present and gets executed on a later Read. Second, a repeated UpdateSetting still leaves exactly one UpdateSettingCommand. Third, WriteTag throws when its command completes with false.